The ability effect tasks still reach hero pawns, card visuals and tile visuals through the old `visualsManager` reference. The visuals dependency has been renamed to a service, and this task has to follow it. Until it does, the task is out of step with the sibling ability tasks and will not build against the renamed dependency. Its behaviour must not change.

This task's ShowEffect coroutine goes through `visualsManager.Reference` in three places. It gets the source hero's SpawnedPawn to start its ability loop, it fetches small CardVisuals for the extracted card template, and after a one-second wait it releases those visuals. The visuals dependency is being renamed to `visualsService` across the Tasks namespace, and the other ability tasks are moving their GetHeroVisuals, GetTileVisuals and GetPersistentCardVisuals calls the same way. This file has to match or it stops compiling.

The fix is only the rename at each call site, with the same arguments: GetHeroVisuals on SourceTile.Hero, GetCardVisuals with CardVisuals.Size.Small, and ReleaseCardVisuals. Where the field is declared and injected probably needs a look, likely in a shared base class, so that `visualsService` resolves. No logic changes, so a test only needs to confirm that the project compiles. It should also check that card visuals are still obtained and then released once the sequence finishes, so nothing leaks from the pool.